The generated binding for the media transcoder does not build, so nothing can call MediaTranscoder.Instance or pass a managed IListener to a transcode run. Callers such as the example program and the tests need it to build. Java.Lang.Exception values must also reach onTranscodeFailed on the Java side, with null still passed through as a null reference.

The invoker method that forwards onTranscodeFailed to Java builds its JValue from `((global::Java.Lang.Object) exception).Handle`. In the Android binding model, Java.Lang.Exception derives from Java.Lang.Throwable, and Throwable derives from System.Exception, not from Java.Lang.Object. So that cast probably cannot compile. The cast I want is to Java.Lang.Throwable. It exposes the same JNI Handle for the exception and matches the parameter's real base type. The null check stays the same, so a null exception still goes to Java as IntPtr.Zero. Registering the method ID and calling CallVoidMethod also stay as they are.

The Instance property getter makes a static JNI call. Its body probably uses pointer or stackalloc argument code, like other members of this class, and needs an unsafe context. Marking the property unsafe covers the getter without changing its public signature. A test should get the singleton through Instance. It should also run a transcode that fails, for example with an output format the muxer cannot write, and check that the listener's OnTranscodeFailed is called and receives a non-null exception.